Picking up a new shield while the previous one is still fading out doesn't work. The call is ignored, so the old drop animation finishes and the player loses the shield they just collected. A fresh shield should cancel any fade in progress and come up as a full shield.

SetShieldStatus only acts when IsCoveredByShield differs from the requested status. While a drop is fading, isShieldSubsides is set but IsCoveredByShield is apparently still true. A call with true is therefore treated as a repeat and ignored, and the subsiding coroutine goes on to remove the shield. I'll widen the condition so that status true is also accepted while isShieldSubsides is set. A false call during a fade should still do nothing, which keeps the documented rule that a fade in progress is not restarted.

On a true call I also need to clean up the fade: stop all coroutines, clear isShieldSubsides, and deactivate shieldRedOutlineAnimation. Then I start ScaleAnimation(true) as usual. StopAllCoroutines is blunt, but it's the same approach the tutorial hands and GuiButton use for the same overlap, and I'll still check that nothing else on this component relies on a coroutine. A test should pick up a shield during a fade and assert that the shield stays on afterwards.